Several command wrappers in the Eldenia reader access class build a status object and a command-data object. Each then stores the result of DoCommand in a local `rc` only to return it on the next line. The same pattern appears in the user-enroll, keypad test data, bank number, LED control, output control, remove user and internal verify commands. The temporary adds noise and makes these small methods look as though something happens between the call and the return. I want these wrappers to read as direct pass-throughs of DoCommand's result, with no change in behaviour or return values.

Each of these wrappers does the same three things. It wraps `rsp` in a `CEldeniaStatus`. It builds a `CEldeniaCmdDataSpecial`, either from `pID.pBCD` with a length of 5, from `bankNum`, or from a narrowed enum (`(UInt16)aPrompt`, `(Byte)ledCtrl`, `(Byte)outState`). It calls `DoCommand` with the matching `ELDENIA_COMMAND_TYPE` and then hands the integer back. The integer passes through a local `int rc` that nothing else reads. There is no logging, no check and no mapping between the assignment and the return. The local is only a leftover step.

The plan is to return the `DoCommand` call directly in each of these methods. The evaluation order stays the same. `rStat` and `cData` are still built first, in the same statements, and `DoCommand` still gets the same three arguments. Its `int` result goes straight to the caller, exactly as `rc` did. Nothing about types changes either, because `rc` was declared `int` and each method already returns `int`.

I could also fold the `rStat` and `cData` construction into the call arguments. I won't, for two reasons. First, several of these methods carry comments right above the `cData` line. Those comments explain the narrowing: the prompt enum must fit in UInt16, and LED control and output state are one byte, so values above 255 get truncated. That note belongs next to the cast, and inlining would push it into a longer expression. Second, keeping the construction as separate statements keeps the order of side effects obvious. So I only drop the local that adds nothing and leave the other lines of each method as they are. I also leave the methods in this group that do more than a single DoCommand pass-through for a separate look rather than touching them here.

Edge cases are thin, because this is a pure expression-level change. The casts stay exactly where they are, so any truncation of out-of-range enum values behaves as before. I am not fixing or changing that here; the comments keep documenting it. The `pID.pBCD` with length 5 argument is untouched. If `DoCommand` throws, the exception propagates the same way with or without the temporary.

The same tidy-up is happening alongside in a related class. There, intermediate `headerOnly`/`getNext` ints and a `buf` pointer are collapsed into direct assignments to `mbHeaderOnly`, `mbGetNext` and `mMsgBuf`, keeping the same `1 == ...` conditions and allocation size. It is worth keeping that consistent. Nothing else needs to change for this file: no signatures move, and callers see identical return values. I should still search for other single-use `rc` locals in the class. Some may exist in methods outside this set, and I would rather be deliberate about which ones I touch.

No new behaviour means the tests should pin down that nothing moved. For each affected command, a test should build the wrapper against a stubbed or recording `DoCommand` path. It should assert that the right `ELDENIA_COMMAND_TYPE` is sent and that the payload bytes match: five BCD bytes for the ID-based commands, two bytes for the prompt, one byte for LED and output state. It should also check that whatever code `DoCommand` produces, success or an error value, comes back unchanged from the wrapper.